The UI and interop wrapper sources are cluttered and inconsistent. Type names are fully qualified where the enclosing namespace already resolves them, unused usings remain, and some declarations are not in the form the build expects. I want these sources tidied so they read cleanly and build, without any change in which native methods are looked up or how they behave.

In the SMS-code closure's static setup, NativeMethodInfoPtr_OnRequestResult is looked up on the "<OnBtnRequestSmsCodeClick>b__0" method. Its parameter type is rendered through IL2CPP.RenderTypeName with the fully qualified IxvaRia.SolteMex.Unity.UI.Common.IRenraLin. The closure already sits inside the IxvaRia.SolteMex.Unity.UI.Common namespace, so the qualification adds nothing. I'm shortening it to IRenraLin. The generic argument is the same type, so the rendered signature string and the method found should stay identical. The one risk is a different IRenraLin declared in a closer scope, such as a nested type in the closure or its enclosing class, which would take precedence. That still needs a look before I rely on the short name.

This is part of a wider tidy-up. Elsewhere I'm dropping unused usings, marking native-invoking members unsafe, escaping the field locals as @field, and switching the UnBound screens and the login screen from override to new. None of that touches this file's lookup. A test should confirm that OnRequestResult resolves to a non-null method pointer, matching the lookup made with the qualified name.